Watching a rewarded video to continue after dying grants the two lives as soon as the ad is asked to show. The player gets the reward even when they skip or close it. Lives should be granted only for a video watched to its end, and a skip should show the "Sorry.U skipped" message.

Right now canShowRewardvdo calls Appodeal.show for REWARDED_VIDEO and then immediately calls videoWatchRewarded. So "Life=2" appears no matter what happens inside the ad. The existing PlayerTests only pass because of this. The skip path is tested by calling videoSkipped directly, so nothing ties either outcome to the SDK's result. The controller should implement the rewarded-video listener and register itself with setRewardedVideoCallbacks next to the auto-cache setup. With that, onRewardedVideoFinished grants the reward, and onRewardedVideoClosed(false) calls videoSkipped. I'll stop granting inside canShowRewardvdo. A close with finished set to true must not call videoSkipped, because the finish callback already covers that case.

The test host needs a way to end a video as watched or closed, probably through EndVideo. The scripted Program's Play parser should also accept a "video watch" or "video close" line. Tests should pin down that lives stay at "Life=0" until the video ends. They should check that a watched end gives "Life=2". They should also check that a skip keeps currentLives at 2, shows the skip text, and disables watchVdoBtn.